When a culvert is drawn, the barrel walls do not use the wall thickness and colour that belong to that particular culvert. Walls can come out at a thickness left over from another culvert, or in a generic gray instead of the material colour. Each culvert's barrels should be drawn with its own wall thickness and colour.

The barrel-drawing routine reads the shared values PWT and CulvWallColor. It uses PWT to work out Wall as Rise * (PWT - 1) * 0.5. For the outer wall layer it fills with CulvWallColor and falls back to Brushes.Gray when that is Nothing. Nothing in this routine sets either value for the structure SNo. So the drawing depends on whatever last set them, which is probably a different culvert or nothing at all. The gray fallback hides the missing colour instead of fixing it.

I plan to call SetCulvWallThickness(SNo) and GetCulvWallColor(SNo) right after the zero-rise early return, before PWT is used. That way both values are filled for this structure every time it is drawn. Once the colour is always set, the gray fallback is no longer needed and CulvWallColor can be assigned directly. I still need to check that GetCulvWallColor never leaves the colour as Nothing, for example when the culvert has an unknown material, because otherwise the fill would end up empty. A test should draw two culverts with different materials one after the other and check that each one gets its own wall thickness and fill.